The mediation configuration code is hard to read because some local names don't match what they hold. The variable holding the result of `MediationInfo.CreateOBTAVELTargetLow()` is named as if it were the "high" target, in two places. A boolean flag has a misspelled name. The counter for Google ad parameter slots is called `ii`, which says nothing about its purpose. I'd like these names to describe what they actually contain, so readers aren't misled about low versus high targets. Runtime behaviour must stay exactly the same.

Right now the code that collects unique providers from `Banner`, `Interstitial` and `Rewarded` builds an OBTAVEL entry with `MediationInfo.CreateOBTAVELTargetLow()` and stores it in a local called `obtavelHigh`. It appends that entry to the list, copies the list into `data.providers`, and scans backwards with `Equals` to find `obtavel_index`. The merge logic further down does the same thing. It creates a low-target entry under the `obtavelHigh` name, then uses a flag spelled `containlOBTAVEL` to remember whether any incoming provider already equals it. If none does, it appends the entry and extends the Banner, Interstitial and Rewarded index arrays with `providers.Length - 1`.

The problem is purely about naming. Anyone reading `obtavelHigh` will assume the high target is involved and may go looking for a matching "low" path that doesn't exist. The factory call right beside it says low, so the name contradicts the code. The misspelled flag is a small extra snag. In the Google parameter parsing, `ii` counts how many of the four `GoogleAdsParams` slots got created. That count then sizes `this.providers`. A bare `ii` sitting next to the loop index `i` is easy to misread or mistype.

I'm choosing to rename rather than switch the factory call to a high-target variant. The code clearly means to use the low target: both sites call the low factory, and the equality checks only need the same value that was appended. Changing the factory would change which entry gets added and matched, and that is a behaviour change I don't want here. So `obtavelHigh` becomes `obtavelLow` in both methods. `containlOBTAVEL` becomes `containsOBTAVEL`. `ii` becomes `provider_count`, which matches its role as the array length for `this.providers`.

All three are locals, so nothing outside these methods should be affected. Still, every use inside each method has to be renamed or the build breaks. The flag in particular shows up in the detection loop, in the append guard, and in all three `else if` branches for Banner, Interstitial and Rewarded. The counter is incremented in four branches, including the `REWARDED` branch that hits `continue` before `ga` is set, and it is read once when the array is allocated. I'll recompile to be sure nothing was missed. While I'm in the merge method I notice it mixes `providers` and `this.providers`. I'm leaving that logic untouched, since this is a rename-only pass, but it deserves a separate look.

The semantics should stay identical. Same factory calls, same comparisons, same bounds on the reverse loop, and the same `providers.Length - 1` indices. The only edits are identifier spellings in local scope, so no serialization, reflection or public API surface should depend on these names. I'll double-check that quickly.

Tests should confirm the outcome is unchanged. After building provider data, exactly one low-target OBTAVEL entry should be present, and `obtavel_index` should point at its last occurrence. Merging incoming data that already contains the low-target entry must not append a second copy or extend the index arrays. Merging data without it should append it once and add the new last index to each non-empty slot array. For the Google parsing, the length of `this.providers` should equal the number of distinct slots filled by HIGHGAD, MIDGAD, REWARDED and default keys.